When the media sync downloads a new bundle from the server, the stored media files are only replaced if the bundle holds a different number of files from the MediaFiles folder. If a picture is changed on the server but the file count stays the same, the app keeps showing the old picture with no way to pick up the new one. A failed download response is also treated as if it were a bundle. The app should refresh its stored media whenever any file in the bundle differs by name or content, and not only when the count changes.

Right now the sync in MediaApisAsync calls GetAsync for the mediasync endpoint with the region and writes the body to Output.zip. If MediaFiles already exists, it recreates ApiFiles and extracts the zip there. It then counts files recursively in ApiFiles and in MediaFiles and re-extracts into MediaFiles only when the two counts differ. The comment even says that a bundle with the same count but different files leaves MediaFiles as it was. So an edited image on the server never reaches the device while the file count stays the same. Separately, the response status is never checked, so an error body would be written out as the zip.

For the status, I'll call EnsureSuccessStatusCode right after the request, before anything touches the disk. That way a failed request throws instead of producing a bad zip. For the comparison, I'll keep the count check, because it catches files that were dropped from the bundle. Then I'll add a check that walks every file under ApiFiles, maps it into MediaFiles by its relative path, and flags a change if that file is missing or its bytes differ. I compare full bytes with SequenceEqual instead of using timestamps or sizes. Extraction sets timestamps from the zip entries, and an edited image can keep the same size, so neither is reliable. Hashing would add nothing here because both files are local anyway. Any stops at the first difference, so an unchanged bundle is the worst case and costs a full read of both trees. That is acceptable for a sync with a four-minute timeout.

Edge cases: renamed files with the same count show up as missing by relative path. Files in subfolders are handled because the relative path keeps the directory part. Files that exist only in MediaFiles are caught by the count. The comment above the block also needs updating so it describes comparing the files themselves, not just their number.

The test should start from an already synced MediaFiles, overwrite news.png with different content while leaving the file count unchanged, run MediaApisAsync again, and assert that news.png matches the fetched bytes again.